In the speed menu screen, opening Update Page on a page and then cancelling does not throw the edits away. A page rename or a tile reorder made in the dialog stays on the menu's page even though the user closed without saving. Cancel should leave the page and its tiles exactly as they were. Only Save should carry the name and tile changes back to the menu.

Today the page dialog's constructor assigns the caller's SpeedMenuPageViewModel straight to _vm. It then builds a new ObservableCollection of the same item objects and puts that collection back onto the caller's view model. From then on every edit lands on the caller's objects, whether it is a reorder that rewrites item indexes or a new PageName. Closing the form does nothing to undo them. Keeping a snapshot and restoring it on cancel would be fragile. Instead I build a fresh page view model with Cols, Id, IsNew, MarkedForDeletion, PageGuid, PageName and Rows copied over. Each item is copied with a SpeedMenuPageItemViewModel copy constructor, which I still need to confirm copies every field the tiles use. On Save the copy becomes ResultingViewModel. The comment there says it is the same object as _vm, and that holds, but _vm is no longer the caller's page, so the wording needs adjusting.

Because the dialog now returns a different object, the menu screen can't rely on reference identity. Each page gets its own PageGuid from the constructor, and I copy PageGuid onto the copy so the menu can find the page to replace. The menu screen's handling of the returned page still needs a look. A test should open Update Page, trigger ReOrderTimer_Tick and rename the page. After cancel it should assert the name and item Index are unchanged, and after save it should assert both are updated.